Reading stored values from the data system still means turning every result into a string and parsing it back. The play-info screen does this for play time. Callers should use the accessors' results directly, so the code is shorter and the round trip goes away.

Here the play-time label calls dataSystem.getPlayInfo("PLAYTIME").ToString() and passes the result to int.Parse. It then splits the seconds into hours, minutes and leftover seconds. If getPlayInfo already returns a string, the ToString is a no-op. So I drop it and keep int.Parse, because the comment says the stored value is a count of seconds that must parse as an integer. int.Parse only accepts a string, so I still need to check that getPlayInfo's signature really is string and not object, or this will not compile.

The same pattern runs through the other callers. getOption, getCharStats, getUserStats and getPlayInfo results go straight into int.Parse. getGold and getCash look like they return int, so their int.Parse(...ToString()) wrappers can go completely. The remaining files also need a look for this pattern.

Behaviour should not change. A null value would still throw, just as an ArgumentNullException now. A test should confirm that 3725 stored seconds still show as 1 hour, 2 minutes and 5 seconds.